The partial class `EldarelDocXServer` and the file-info type `EldarelFileInfo` should be renamed to the Indi naming, as `IndiDocXServer` and `IndiFileInfo`. Every partial of the form and every use of the file-info type has to agree, or the project will not compile. Imports of namespaces that are no longer used or no longer exist should also be dropped.

This file is one partial of the `EldarelDocXServer` form. It builds agent URLs in `CreateReadDocUnidUrl` and `CreateReadEditorDocUnidUrl`, which take `ref EldarelFileInfo`. The first uses `co.DbPath` and the second uses `ifi.DbPath`. The rename has to land in every partial at the same time, because C# merges partial class declarations by name. If one file still said `EldarelDocXServer`, it would split off into a separate class and lose access to shared members such as `SWP_FRAMECHANGED` and `m_CreateDebugLogTxt`. So I rename the class declaration and both parameter types here, and leave the URL logic alone.

The file also imports `SelreTo.methodclass`. The types these partials use, such as the file collection and the server statics, are declared directly in `SelreTo`, so I drop that using. Other partials are shedding `SelreTo.Service`, `SimpleUpdater` and the `Encoder` alias the same way. I still need to check that nothing in this file resolves only through `methodclass`. A clean build is the real test, and after it a search for any remaining `Eldarel` identifiers or `methodclass` references.